The control panel's customer and location search still takes the client's own search-type enumeration, while the shared search models define their own search type. Code that already holds the shared type cannot call the panel's search without translating it, and the two lists can drift apart. Some fields the panel routes on, such as day phone, document, service, SDD and bill address, have no value in the shared list at all. I want the panel's search to accept the shared search type directly, with every field it handles available there, so client and shared code use one vocabulary.

The panel has three entry points. `Search(string, SearchType, bool)` returns a DataTable, and its doc comment says errors are reported to the user and never rethrown. `Search(SearchType, string)` switches on the type. Name, the two phones, SSN, DL and NordabexLocationID put a copy of the rows into the customer result table. Meter, Address, Document, Service, SDD, BillAddress, MailAddress and LocationNo fill `dtbLocationSearchResult`. Any other type is ignored. The location-number search pads `LocationNo` with zeros to `NORDABEXInit.LocationNoLength` and searches as Meter. All three use `NORDABEX.UMS.Client.Utils.Enumerations.SearchType`.

The problem is that there are two enumerations for one idea. I could add a translation method at the client boundary and keep the client enum, but that is one more mapping to keep in step by hand. The shared enum already gives the client's forms their own names as aliases, such as `Meter = MeterNumber` and `Customer = AccountNumber`, so it is already meant to speak both vocabularies. I will extend it and have the panel take it directly.

For the shared enum, the names that match an existing shared field become aliases: Name to CustomerName, HomePhone to PhoneNumber, SSN, DL, NordabexLocationID to CustomerLocationID, Address to FullLocationAddress, and MailAddress to CustomerMailingAddress. DayPhone, Document, Service, SDD and BillAddress have no counterpart, so they become real `[EnumMember]` values numbered after the current last value of 28, leaving existing numbers alone. They have to be real members and not aliases, or they would not cross a data contract as distinct values.

Aliases bring a risk the client enum never had. A switch with two case labels of the same underlying value does not compile, so every label in the routing switch must resolve to a distinct value. I still need to check LocationNo in the shared enum. It is probably an alias of LocationNumber, like `Location` and `LOCATION`. I also need to be sure that none of the customer-group aliases lands on the same number as a location-group one. A second behaviour change is quieter. Any shared value that aliases a routed name is now routed too, so a caller passing CustomerName gets Name behaviour, which is the point. The non-routed values still fall through and are ignored as before.

Other code has to change with this. A file that imports `Enumerations` statically would see both `SearchType`s and get an ambiguous reference. It needs a using alias pointing at the shared type. Every caller of these `Search` overloads that passes the client enum has to switch over. Whatever `Search(string, …, bool)` hands the type to further down probably needs a look too, in case it converted the client value by number. That conversion would now give a different meaning. I will leave the client enum in place for any other uses until I confirm it has none.

A test should push each routed value through `Search(SearchType, string)` with a non-empty result and check that it lands in the correct table as a copy. It should check that an empty or null result leaves the tables alone, and that an unlisted type such as `StatementNumber` changes nothing. The location-number path should still pad "123" to the configured length and search as Meter. Finally, a test should pin the numeric values of the new members and check that no two routed names share a value.